The code that saves goods-output (出库单) detail lines, for both new and edited records, uses local variable names that do not match the data. Values read from each detail row are called things like a person's name, an applying department and an apply count, and one comment calls a field "quantity" when it is not. The short names for the generated code XML and the returned detail list also say little. Anyone maintaining these save paths is misled about which field goes into which column. I want names and comments that say what each value is, with save behaviour unchanged.

Both save paths, one inserting a new output record and one rewriting the detail rows of an existing one, walk `msOutput.msOutputRelList`. For each row with a non-empty `str30`, they read `str10`, `str30`, `str40`, `str130` and `str270` into locals. They check that the first is an id and the last is a number with `IsId` and `IsNumber`, then build an INSERT into the detail table. The locals are `outputId`, `peopelName`, `applyDept`, `remark` and `applyCount`. Apart from `remark`, those names look copied from some personnel or application form. A detail line of an outbound stock document has no person name or department, and "peopelName" is also misspelled.

From how these values are used, I read `str10` as the item being issued, written unquoted as the second column. `str30` and `str40` are probably the quantity and the price, both passed through `SqlText` and quoted. `str270` is the amount, checked as numeric and written unquoted. I'll rename the locals to `itemId`, `quantity`, `price` and `amount` in both methods so the two paths stay parallel. In the update path, the comment before the validation says "the line id and quantity must be numeric". The values actually checked are the item id and the amount, so that comment has to change along with the names. Otherwise it would contradict the code next to it. The comment in the insert path only talks about one bad line failing the whole save, so it can stay.

While I'm in the file, two other names are worth fixing. `xcode` holds the result of `CreateCode("052107")` before `ParseCode` turns it into `strCode`. Calling it `codeXml` says what it is, on the assumption that `CreateCode` returns an XML payload. That is probably true, but I'll check its signature before settling on the name. In `GetMsOutputDetailByOutputId`, the list is called `li`. It is returned from the early exit when `IsId(OutputId)` fails, filled in the reader loop, and returned again after the catch. Renaming it `details` touches those four places and nothing else.

I'm choosing to rename the locals and keep the loop shape. I'm not pulling the per-row SQL building into a shared helper, even though the two methods are nearly identical. They differ in the third value: the insert path writes `maxID`, and the update path writes `SqlText(msOutput.str10)`. Merging them would change structure in a change that is meant only to clarify names. The `str30`/`str40` property names on `MsOutputRel` also stay. They are probably tied to column names and used elsewhere, so renaming them would reach beyond this file.

Nothing about behaviour should move. The same properties feed the same positions in the VALUES list with the same quoting. The same `IsId`/`IsNumber` checks still gate each row, and failure still sets `resultNum` to "-1" with "保存失败!". The empty-`str30` skip is untouched. The rename has to be thorough, though. `amount` in particular must replace `applyCount` in both the validation and the Append call in each method. A missed spot would still compile only if a stale name remained declared, so after the edit none of the old names should remain in the file.

A test should pin down that the SQL statements collected for a given `msOutput` are byte-identical to what the methods produced before, for both insert and update. It should also confirm that a row with a non-numeric `str10` or `str270` still aborts the save before anything runs. For the detail lookup, an invalid output id should still return an empty list, and a valid one should return the same rows as before.